The "Relacionamento Registros" screen in the medição module is an empty form today, so nobody can manually assign a consumer unit (uc) to the ramal that serves it. Users need a screen where they pick an existing unit, see its zone/book/account and name, and choose its ramal. Each change must be audited before and after, the same way the other medição cadastros are.

Right now frmRelacionamentoRegistros is only a bare System.Windows.Forms.Form with no controls, so the menu entry opens nothing useful. The sibling screens (frmCadastroRamal, frmCadastroMedidor, frmRelacionamentoSGD) are built on Cadastro.UI.frmCadastroPadrao. So I'll inherit from it too and use Configurar over the uc table, keyed on id and listed by nome, instead of hand-building a grid. zlc and nome become read-only text fields because they belong to the unit, not to this screen. id_ramal becomes a required combo over the ramal table in classPrincipal.strBD_Medicao. This is the manual counterpart of the SGD file import, which sets the same uc.id_ramal.

Units aren't created or deleted here, so I hide btNovo and btExcluir. That means Validar should refuse a save when objChave is Nothing, with a message asking the user to pick the unit from the list. For auditing I'll mirror the SGD screen and call SalvarAuditoria on "uc" with "O" before and "U" after. Unlike the ramal and medidor screens, I don't need the pNovo guard here, because a new record can't happen. A test should confirm that saving without a selection is refused, and that a save writes the new id_ramal plus both audit rows.